Saving the online-order settings goes through even when the sync application's settings file is missing or its account table can't be read. The credentials get stored silently as empty defaults. The save should fail and the user should see the error message.

Right now the save handler builds the model with GetOnlineorderFromUI and serializes it before deciding whether to insert or update. So the credential lookup runs on every save. That lookup probably goes through GetUserAccount. GetUserAccount swallows any failure, such as a missing file, a missing table or column, or a NULL that makes Convert.ToInt32 throw. It then returns either a fresh UserAccounts or one that is only half filled. Because of that, the caller cannot tell a read error from an empty table.

The fix is to have GetUserAccount rethrow from its catch. An empty table still gives a fresh account. The save method then wraps the serialization in a try/catch, logs through _logger.Error and returns false. I'm catching at the save rather than validating the path up front, because a bad column or value only shows up when the data is read. Its doc comment and inline comment need updating to match. Other callers of GetUserAccount still need a look, since they may rely on it never throwing. The test should point txtPCSPath at a folder that has no settings file, click save, and expect "Something went wrong."